The materials-map editor in the property grid opens without knowing which model the entity uses, so the dialog can't offer that model's material names. Sprite sheet path properties also get no asset picker. Both should work so that model materials and sprite sheets can be assigned from the editor.

In the property grid, the handler for the dictionary-valued materials property always passes a null InternalModel to MaterialsMapDialog. Without the model, the dialog can't know which material names to list for mapping. The engine side now puts a public Model property on the MaterialsMap component, which comes from the entity's MeshComponent.InternalModel. That means the model can be read from the edited object: objectInfo.instance as ComponentVM, its Model as MaterialsMap, then that component's Model. I use null-conditional access so that a component without a mesh, or a component of another type, still falls back to null, the same as today. The dialog probably needs a look to make sure it still copes with a null model. Note that the cast to ComponentVM is not null-guarded, so it assumes the instance is always a ComponentVM.

SpriteSheetPath is now marked RenderPropertyAsAsset(AssetType.SpriteSheet). The asset-button switch has no SpriteSheet case yet. It can share the CubeTexture branch, which looks the asset up by path. A test should open the dialog on a MaterialsMap whose entity has a mesh and check the model reaches it. It should also check that a sprite sheet path resolves to its asset button.